Tests and the command-line harness have no way to make the local player accept a remote player's invite the way the Steam overlay does. The test builds the rich-presence join event by hand. Accepting an invite should be one call, and usable as a console command too.

Right now the kick test builds a GameRichPresenceJoinRequested_t itself, with "-invite:" plus Eve's TeamId, and raises it through SteamStandIn. That couples the test to how the game encodes the connect string. The console harness also has no command for this path at all. I'm putting it on RemotePlayers as Accept(name). It looks up the client's LobbyPlayer TeamId, raises the same event and then waits a frame, so the join starts before the caller goes on. I'm also adding an "accept" case to the command switch and a line in the class summary. Keeping the raise inside RemotePlayers puts the invite format in one place.

Joining another party probably sends the game back through SplashScene. Here the single EventManager is shared with the lobby server and is not rebuilt. Subscriptions held by client objects that have been destroyed would linger. So BuildSplash first drops any event key whose subscribers include a delegate targeting a destroyed UnityEngine.Object. The test should still pin that the host's PlayerLobbyObject.TeamId becomes Eve's team within 5 seconds after Accept("Eve").